When a solvent correction curve's reference sensorgram has a solvent baseline report point that carries a time but no usable response, the X alignment should still shift by that baseline's time. Alignment depends only on when the baseline was taken, so a missing response value should not change it.

FindXAlignment on a SolventCorrectionCurve should return the negative of the time of the first "Solvent baseline" report point on the chosen sensorgram. Here that is SensorgramType.Ref. I suspect the lookup currently checks for a response on that point, either by filtering or through a shared helper. If so, a baseline without a response would be skipped or produce no offset, which is wrong because the response plays no part in a time shift. That path still needs a look, and I want the lookup to depend on the time alone.

To cover this, I build a curve with the existing Calibration helper and add one "Solvent baseline" point at time 30 to RefCurve.ReportPoints. I then assert that FindXAlignment(SensorgramType.Ref, true) returns exactly -30f. The helper's pointsWithResponse parameter suggests response-less points already occur in practice, so the test should pin the sign and the float value.